The World2 tests only check the local player: that entering the world sets up the PC rig and the avatar moves. Nothing checks what happens when other users share the world. I want a test where two other clients of the world server show up as avatars at different distances. One of them should then move and afterwards leave. The test should check that each avatar appears in the other-player list, can be found by user and by entity, follows its user's position and is removed when its user disconnects, while the other avatar stays. Other players are a core part of the world, and a regression there would go unnoticed today.

Right now the World2Tests constructor calls EngineLoop.Reset and sets EngineLoop.TimeStep to 0.25 for every test. Dispose resets input, the time step, the loop and the device. The one existing test drives the PC rig and the local avatar only. It never starts a world server and never creates a second user. The network helpers I need live in NetTests: the raw Peer client, Enter (which starts the web API server and goes through room/allow) and CreateAvatar. All of them are currently private to that class. I will make Peer internal and make Enter and CreateAvatar internal static so this test class can reuse them instead of copying them.

The new test does more than the old one, so Dispose has more to clean up. It has to stop WorldServer and WebApiServer and clear the static IWClient callbacks (OnConnect, OnConnectionNotFound, OnInvalidDisconnected, OnRecconectTry). It also has to remove the "usr_77" account that entering probably adds to WebApiServer.Accounts. If any of these leak, the next test would inherit a live server, stale handlers or a duplicate account. The 0.25 time step moves out of the constructor and into the existing rig test, because the network test should run with whatever step the loop uses by default rather than a forced one.

The hard part is producing a believable avatar record for another user without hand-writing the layout. My approach is to let the app's own avatar go out first. The near peer reads messages of type 3 until one contains the bytes of "usr_77", and it keeps the offset from the first transform update. It then sends message 23 for the app's PlayerEntityID and reads the full record from the type-25 reply. The reply has 28 header bytes to skip, then a length-prefixed record. To make other users from that record, I clone it, overwrite the UUID bytes, write X at the offset and 0 at offset+8 for Z, and send it as message 8 from that peer's entity. This reuses whatever format the client already accepts. The catch is that the replacement UUIDs must be the same length as "usr_77", so I use "usr_90" and "usr_91".

I will stand one peer at x = 2 and another at x = 20 so the test covers both a nearby user and a distant one. That should exercise whatever distance handling OtherAvatarManager has, but the test only asserts on the list contents and positions, not on any visibility behaviour.

The assertions are these. Both avatars appear through GetAvatarObject. The "usr_91" entry in OtherList.UserDic is the same object that GetAvatarObjectByEntityId returns for the far peer. That avatar's parent carries the OtherPlayerList component. After the far peer sends a new stand at x = 1, the object reaches exactly (1, 0, 0), which pins down that movement follows the sender. Disposing the far peer must then remove "usr_91", and the keys left must be exactly "usr_90", which confirms that a leave removes only its own user.

The SceneValue reflection helper may be useful for setting private scene fields, though this test probably does not need it yet. EngineLoop.RunUntil handles all the waiting, so the test makes no timing assumptions.